The neighbouring-system colonisation test does not behave like a player. It conjures the colony ship with a direct create-fleet order. It posts the go-to and colonise entity actions itself. It never checks that the game logs no errors along the way. As a result, the GUI paths a player depends on are not exercised: building the colony ship from the home system's constructibles, turning it into a fleet from the hangar, moving it from the fleets screen, and colonising through the planet's orbital label. The test should walk through those steps the way a player would, and it should fail if unexpected errors are logged.

Today the neighbouring-system test takes the single starting fleet and creates a second fleet with OrderCreateFleetFromShipDesignName for "ShipDesignColonizer01Sophons". It builds a GalaxyPath with the pathfinding service and posts the go-to action. It then loops on TryToEndTurn until the fleet arrives. After that it builds the "ColonizeFleetAction" context by hand, asserts CanBeExecuted, posts it, and loops turns again until the planet is colonised. Every step skips the UI. A broken constructible item, hangar panel, cursor move or label button would therefore go unnoticed, and so would errors logged during turn processing.

I want the test to drive the screens. First I request the home system's management view through Gui.GuiGameWindowService and get the StarSystemScreen. I wait until a StarSystemConstructibleItem whose GuiShipDesign's default name is the colonizer design appears, then send it "OnClickCb". I wait until the home system's construction queue has an entry. The hull costs 8 production against the system's 4 a turn, so two turns should fill the hangar. I assert a single ship of that design. Next I send "OnSelectAllCb" and "OnCreateCb" to the StarSystemHangarPanel and wait for the hangar to empty. That lets me find the fleet as the one containing the ship, rather than assuming it is the only non-starting fleet.

To return to the galaxy I send "OnTitleCloseCb" and wait for the galaxy overview level to be focused. For the move I reuse FleetsTests.Send, which the fleets test now uses for its own cursor-driven move, so both tests share one path instead of each posting go-to orders. Colonisation goes through FleetsTests.Label, which returns the orbital label for the target's planet. There I assert that the colonise button is visible and enabled and that the label's ColonizeFleet is our fleet, then send "OnColonizePlanetCb". Those assertions show that the label actually picked the colony fleet, which the direct order never proved. The orbital label windows are registered with their child widgets on the host side, so this should resolve.

The two turn loops repeat each other, so I pull them into an EndTurns helper. It takes the client, a turn budget and a done condition. It counts from the current turn plus one, checks done before each press, and waits for both the turn number and the main turn state. The old second loop recomputed client.Game.Turn + Turns as its bound on every iteration, so the limit moved forward each turn. The helper fixes the last turn once. The frame counter lives inside the helper, so each call gets a fresh MaximumFrames budget. The UI waits use their own frames counter with OrderFrames, which I reset before every wait except the construction queue's.

For errors, I subscribe to Application.logMessageReceived and collect every message whose type is neither Log nor Warning. I unsubscribe before asserting. Two messages are known to appear, about the OutpostToColonyNotificationWindow and the ConstellationEventNotificationWindow. Those windows are missing and belong to a separate issue, so I filter them out and assert that nothing else was logged. That keeps the check strict without turning this test into a report on that issue. One edge case: if an assertion fails midway, the listener stays attached. The ProgramRun disposal probably limits the damage, but this is worth a look.

The test should pin down several things: a colonizer is reachable among the constructibles, one is built in two turns, the hangar's create button yields its fleet, the cursor move reaches the target within Turns, and the label offers an enabled colonise button bound to that fleet. It should also check that the planet ends up colonised by our empire, that the fleet is gone from defense.Fleets, and that no unexpected error is logged. The file's header comment and the test's name need rewording to describe this flow.